The Pivot export service has two problems. When the last published version is requested, that version is added as an extra row even when it is the same version as the current item, so rows can be duplicated. A request without the "fs" parameter, or with an unknown field set name, fails outright. Instead it should produce an export with no field columns, the way the grid shows none.

When IncludeLastPublishedVersion is set, the code calls langItem.Publishing.GetValidVersion(DateTime.Now, true). It adds the result to itemVersionsToCheck if it is not null and not the same as langItem, but that check compares references. GetValidVersion probably returns a separate Item object even when it is the same version, so the check almost never rules anything out. I'll compare the Version properties instead. The IsLastPublishedVersion custom field in the other file has the same reference comparison and gets the same fix, using a null-conditional on the returned item. A test should check that an item whose current version is the published one produces only one row.

GetFieldSet calls ToLower on Request.Params["fs"], which throws when the parameter is missing. It also returns the null from FirstOrDefault when no field set name matches, and that null is probably dereferenced further down. I'll treat a missing parameter as an empty string and fall back to a PivotFieldSet with an empty Fields list. That matches how the grid behaves, and the callers don't each need a null check. Tests should cover a missing "fs" and an unknown name, and both should produce an export with no field columns.